In the book reader's forward and backward page navigation, the local variable that holds the second page of a two-up spread is named `buffer`. The name suggests a cache or scratch area, when it actually holds the page paired with the shown one, or nothing. Please rename it so the code reads as what it is, with navigation behaviour left exactly as it is.

In both navigation paths a nullable PageRef named `buffer` starts as null. Going forward, it is filled by stepping one page past the target when `EnsureGeometry().TwoUp` holds and the target is not the cover. It is then passed with the target to `ShowSpread`. Going backward, it takes the page before the shown one only when that page is not the cover. If it is set, it becomes `faceR` and the earlier page takes the left face. The surrounding comments already call this page the "partner", so the name `buffer` clashes with the prose and suggests it might be a prefetch. I'll rename it to `partner` in both methods, which matches the comments. I'll keep `candidate` and `pair` as they are, since they are clear.

This is a pure rename of locals scoped to each method, so nothing outside the file should need to change, though a quick search for other `buffer` uses here is worthwhile. The cancellation checks on `_closed` and `_navSeq`, the cover handling, and the null partner at the book's end all stay untouched. Existing navigation tests should keep passing unchanged: the cover shows alone, the end-of-book spread has a null partner, and backward steps never pull in the cover.